Service addresses are hard-coded across the DataProcess code: the nickname lookup URL, the platform and package APIs, the mirror gateways, the selector pages and others are literal host strings. Moving to another server, or running tests against a sandbox, means editing and rebuilding the source. These endpoints should be configurable in one place without code changes, while behaviour otherwise stays the same.

Right now Namely sets its public Url field to a literal nickname-profile address ending in "?userId=". Save and Load reach GlobalStorage.NicknameMapping through a `using Stav;` directive. The same pattern of embedded hosts shows up in PackageService, PlatformService, the mirror Profiles and the Selectable templates. The fix is to give each endpoint an entry in the project's application settings and read it through Properties.Settings.Default. In Namely that entry is NamelyUrl. Any per-deployment configuration file can then override it.

I'm keeping Url as a public, assignable field so callers that already override it keep working. Only the default value changes. I also drop `using Stav;` here and write Stav.GlobalStorage.NicknameMapping in full, matching the mirror file. Why the bare import has to go is unclear to me and worth a look. The NamelyUrl setting needs a default equal to the old address, and the value must still end with the query prefix, because callers probably append the user id directly. A test should pin down that the Url default matches the setting, and that Load still yields an empty map when the mapping file is missing or empty.